Several methods in this class read the same registry key under HKLM\SOFTWARE and then look up values such as "config" or the F_Major, F_Minor, F_Revision and F_Md5 version entries. The locals they use are called `registrykey1` and `anotherItemNames1`. Nothing in the code explains these names, and they don't say what the variables hold. That makes the methods harder to read and review. I'd like those locals to have clear, descriptive names, used the same way in every method, with no change at all to what the methods read, parse or return.

Each of these methods follows the same pattern. It opens `"SOFTWARE\\" + Regedit_keyName` read-only from `key_localmachine` and calls `GetValueNames()`. It checks whether the name list holds "config", or in the version method all four of "F_Major", "F_Minor", "F_Revision" and "F_Md5". It then calls `GetValue` on the opened key. Most of them go on to load an XML document from the config path. The version method parses three integers and reads the MD5 string, then returns true. If any of the four names is missing, it returns false. The key variable is named `registrykey1` and the array of value names is `anotherItemNames1`. The "1" suffix and the word "another" suggest a second key or list that doesn't exist in any of these methods. A reader has to stop and check that there is only one of each.

The fix is a rename inside each method. The opened key becomes `registryKey` and the name array becomes `valueNames`. I use the same pair in all eight methods so the repeated pattern reads the same everywhere. `valueNames` also matches the API it comes from, `GetValueNames`. I considered pulling the shared open-and-check sequence into a helper, since the code clearly repeats it. I'm not doing that here. The methods differ in what they do once the value is found, and in what they return on the early path: some return false, one returns true. Merging them is a separate, riskier change. This task is only about readability, and a pure rename keeps the review trivial.

Collisions are the edge case that matters. Several methods declare `string path` before the registry block, and two declare `var path` inside the `if`. I'm not touching `path`. C# won't let a local shadow another local in an enclosing scope. So if `registryKey` or `valueNames` already exist in any of these methods, the compiler will report it, and a clean build is a real check. I also need to change every use of the old names, including all four `GetValue` calls in the version method. The casing also needs care: `registryKey` must not be confused with the `RegistryKey` type name. C# is case-sensitive, so that works, but I'll check each declaration reads `RegistryKey registryKey`.

Behaviour must not move. The registry path, the read-only flag, the value names being looked up, the `Contains` checks and the `int.Parse` calls all stay exactly as they are. Any handling of a missing key or malformed value is also left alone, because changing it would mix a behaviour change into a naming cleanup.

The same cleanup is going through other files at the same time. A `jObject2` that builds the JSON written to disk becomes `fileJson`. A `formitem1` and its byte array in the multipart upload code get descriptive names. In the file-copy helper, `srcFileName` was reassigned to hold the destination path, and that gets its own `desFileName` variable. None of these depend on the renames here, but doing them together keeps the naming style consistent across the project.

For testing, the main check is that the project compiles and that every method still behaves as before. Useful cases are a registry key where "config" points to a valid XML file, one where "config" is missing, and for the version reader, one with all four F_ values set and one with any of them missing. The expected results are the same true or false returns and the same parsed Major, Minor, Revision and MD5 values as the current code gives.